The info figure that shows a short message does nothing. Setting its message or its horizontal padding has no effect, and it never draws anything, so the message never appears. It should show the message centred in the figure, be wide enough for the text plus padding on both sides, and stay invisible while there is no message.

Right now every member of this figure has an empty body. The two property setters, the message and the horizontal padding, throw the value away. Draw, MovedOrResized and DrawShape do nothing, so the base figure's drawing and resize handling are skipped entirely. My plan starts with the setters: each one stores its value in the backing field (message or horizontalPadding) and then refits the width. The message setter also sets TextContent, so the figure's text matches the message. MovedOrResized passes through to the base. DrawShape draws the message with DrawString across X, Y, Width and Height, centred both horizontally and vertically. Draw returns early when the message is null or empty and otherwise calls base.Draw.

For the width I use an estimate rather than measuring the text. A setter has no canvas to measure with, so I take about half the FontSize per character plus twice the padding, and call SetWidth with that. A null message counts as zero length, so the width becomes just twice the padding. A test should check that width after each setter, check that nothing is drawn for a null or empty message, and check that the string is drawn centred within the bounds.